The test helper that opens a grid buy sheet hardcodes "Common", "100 coins." and "Buy · 100 coins" instead of deriving them from the spot it builds. If the grid's wording changes, the test drifts out of step. The sheet's lines and confirm label should come from the spot itself.

Inside AutoFlowTest, OpenSheet builds a spot through FakeEconomy.Item with rarity "common" and price 100. It then fills the ShopGridConfirmSheet by hand with literal text: "Common · " plus the kind label, "100 coins.", and "Buy · 100 coins". It also passes the raw kind argument rather than the spot's own ItemKind. The result only matches what the grid writes as long as nobody edits those literals and the grid formats rarity exactly like that. If the rarity, price or label formatting changes, the test quietly checks a sheet the grid would never produce.

I'll build the text from the spot. The rarity comes from ShopGridArt.RarityLabel(spot.Rarity), the kind from ShopGridTile.KindLabel(spot.ItemKind), and both the price line and the confirm label from spot.Price. The Title already uses ShopGridTile.ItemName(spot), so this matches it. I'll also update the comment to say these are the lines the grid writes first. RarityLabel probably needs a look to confirm it gives "Common" for "common". Tests using OpenSheet should keep passing.